The name of a "Move Entries To Loc File" action, shown wherever actions are listed for undo and redo, can name the wrong loc file. It should always name the file the entries are moved to, whatever state the action is in.

Right now IAction.Name builds its text from _AlternateLocFiles.Values.First().Name. The constructor comment says each value in that dictionary is the file the entry goes to on the next call. So the value flips between the destination and the entry's original file as the move is done and undone. After the move runs, the name probably reports a source file instead of the destination. It also depends on which entry happens to come first. Entries already in the destination are skipped. If every requested entry is already there, the dictionary is probably empty and First() would throw.

The destination never changes for this action, so I'll store it in a field in the constructor and build the name from that field alone. I won't try to derive it from the dictionary's state. A test should check that the name equals the destination's name before the move, after it, and after undo. It should also build the action with entries that are all already in the destination and check that reading Name does not throw.